The material database service has three faults. Deleting a manufacturing form removes a material form instead. Materials whose XML entry has no MaterialRp02s element are silently dropped on import. Imported value rows (KennGroessen20, Kv and Rp02) do not carry their material's ID, so they are not tied to it in the database. Deleting a manufacturing form should delete that form. Every material read from the file should be imported, with an empty Rp02 list when the element is missing. Each value row should belong to its material, so that seeding, export/import and deletion stay consistent.

Today deleteManufacturingForm hands its ALRILINManufacturingForm to rep.DeleteMaterialFormAsync. That is almost certainly a copy-paste slip: a delete of one type is routed to the delete for another. The repository probably has a matching DeleteManufacturingFormAsync, but I still need to confirm its signature. Redirecting the call is the whole fix there.

The import loop builds an ALRILINMaterial and then reads three child lists: KennGroessen20, Kv and MaterialRp02s. Each list is read inside its own try with an empty catch. The first two tolerate a missing wrapper element, because Item(0) returns null, the call throws, and the material simply keeps an empty list. The Rp02 block is different, because Materialcol.Add(aktMat) sits inside its try, after the loop. When MaterialRp02s is absent, the throw skips the Add, and the material vanishes with no report. An entry with an empty MaterialRp02s element is kept, while one with no element at all is lost. I considered guarding with a null check on Item(0). The simpler and more uniform fix is to move the Add out of the try and place it after the catch, so the Rp02 block behaves like the other two. A missing or malformed Rp02 section then costs only the Rp02 rows, never the material. The export already writes the wrapper for every material, so the comment there should stop claiming that import depends on it.

Separately, the child objects are created with new ALRILINKennGroessen20, new ALRILINKv and new ALRILINRp02, and their MaterialID is never set. When they are saved, their rows in the value tables may not point back to the material. The fix is to assign aktMat.ID to each child's MaterialID as soon as it is created. This relies on aktMat.ID already holding the Oid read earlier in the same iteration, which I should double-check. I prefer setting it at creation over fixing it up at save time, because the objects are then correct wherever they go next, whether into the view model's collections or into SaveMaterialsAsync.

Edge cases include a material with no child wrappers at all, which should now appear with three empty lists. A material with an empty wrapper should behave the same as before. A material whose Rp02 entries fail partway keeps the entries already added, and must still be added exactly once; moving the Add out of the try guarantees that.

Tests should run against a temporary database file. They should seed an empty database from the embedded XML and check that the seed material exists. They should count rows in each value table by MaterialID and expect them to be non-zero for a seeded material. Deleting a manufacturing form should remove that form and leave the material forms intact. Importing XML that lacks MaterialRp02s should still yield the material. An export followed by an import should preserve the child rows and their links to their material.